The PV module characteristic-curve results manager qualifies the voltage quantity through the simulation namespace. It should use the shared unit-conversion quantity instead, so that the open-circuit and MPP voltages convert consistently with the rest of the code, which is being moved to the common unit-conversion types.

Today the Uo and UMpp properties read the stored SI voltages from r_Uo and r_Umpp. Each read calls ValueInCurrentUnitSystemAsDouble with QuareTix.PV.Calculation.Simulation.Quantity.Spannung. Other files in this effort already import QuareTix.Common.UnitConversion and drop simulation-specific references. The conversion call probably belongs with that shared Quantity enumeration, so the fully qualified name should point at QuareTix.Common.UnitConversion.Quantity.Spannung. That keeps the property behaviour the same: convert the SI voltage into the current unit system on every read.

I keep the full namespace qualification rather than relying on a using directive. Both namespaces may be imported in files nearby, which would make a bare Quantity ambiguous. I still need to check that the common enumeration has a Spannung member and that ValueInCurrentUnitSystemAsDouble accepts that type. A test should check that Uo and UMpp return the same converted values in SI and in a non-SI unit system as before.